The reel-code helpers in UserData use local and parameter names that say nothing about what they hold. In makeJackPotClass, getWinnerSound, getEventSeqn, the two bonus lookups, setMixing and the payout sum, these names are anjwl and ck1..ck4, left/left2/left3, name..name4 and num. They hide that the code is split into a leading multiplier character and three item characters, and that anjwl is the layout position. Anyone reading or fixing payout and sound logic must work this out again each time. I want meaningful names throughout, with behaviour and public call signatures left exactly as they are.

Each of these UserData methods takes a code string and splits it with Substring. Character 0 is the multiplier and characters 1 to 3 are the three items that get compared against jackPotInfo.code. setMixing keeps character 0 as name4 and concatenates it back in front of a shuffled order of name, name2 and name3. That order comes from Random.Range(0, 6), which gives one of six permutations. getWinnerSound walks a deep if/else ladder over left, left2 and left3. getEventSeqn and the two isbonus lookups scan jackPotInfoLists for a match on any of the three items and return bonusbadang. Another method adds duplicate * oneBetMoney for each item that matches. makeJackPotClass copies anjwl into jackPotInfo.position and, when it is above 0, writes ck1..ck4 into all four rows of the 16-slot array.

Nothing here is broken. The cost is reading: the same three-item concept goes by left in one method and name in the next. num in setMixing is really a permutation selector. The jackpot builder's parameters read as noise even though the field they set is literally named position. I want one vocabulary. The three item characters become item1, item2 and item3 everywhere. The leading character becomes multiplier. The permutation index becomes order. The builder's parameters become position and symbol1..symbol4.

I considered a deeper cleanup. I could pull the repeated Substring(1,1)/(2,1)/(3,1) triple into a helper returning an array, or collapse getWinnerSound's ladder into a lookup table. Both would change structure and evaluation order in code that decides payouts and sounds. That is riskier than I want for a naming pass. Keeping the ladder also keeps the existing comment accurate: "3" and "4" are jackpot codes, not counts, and the checks run in a fixed priority. So this is strictly a rename of locals and parameters. Every comparison, literal and branch stays as it is.

I need to watch the edge cases. setMixing pads missing characters with "0" when cd.Length is 3 or 2. Those assignments must land on item2 and item3 exactly as before. For a length-1 code, cd.Substring(1, 1) throws before item2 and item3 are ever assigned, and that must not change either. I should not rename num2 in setMixing, since it is a separate loop variable whose role I'm not touching here. Renaming makeJackPotClass parameters does not affect positional callers. It would only break callers that use named arguments like anjwl:, so I'll search for those before finishing. The method is virtual, so I also need to check for overrides in subclasses. An override with different parameter names compiles but gives confusing named-argument behaviour, so any overrides should be renamed to match.

The same naming cleanup runs in the neighbouring classes. In the lobby's login form, the rects become idRect and pwdRect. In the snowman blink script, index and a become canReflash and blinkCount, and the doc comment is updated with them. In VegasSlots.Spin, tem and sevenCt become eventCount and eventIndex. Those are independent, but they keep the vocabulary consistent across the project.

For tests, the point is to pin behaviour before and after the rename. getWinnerSound should be checked with codes hitting each rung, including "3" and "4" and the Roman-numeral symbols. The isbonus lookups should return bonusbadang for a match in any of the three item slots and 0 otherwise. setMixing should always keep the multiplier first and produce one of the six permutations of the three items, including the "0" padding for short codes. makeJackPotClass with position above 0 should produce the four symbols repeated in each row of the array.